Validating recurring orders can crash when more than one validation error maps back to the same recurring order. Two errors might both point at the same order, or an error on the order itself might coincide with one on its service stop. Validation should handle this gracefully instead of throwing a duplicate-key exception.

In this loop over validation errors, each error whose entity is a RecurringOrder, or is a ServiceableStop whose first action's task belongs to a RecurringOrder, goes into validPatternsErrorToRecurringOrderMap via Add, keyed by EntityKey. Add throws when the key already exists. Several errors can resolve to the same recurring order, for example an error on the order plus one on its stop, or several stops of one order. The second such error then throws and aborts the whole validation path.

The map holds one error per order, so the simplest fix is indexer assignment. The last error seen for a key wins, and no exception occurs. I could use TryAdd to keep the first error instead, but nothing downstream probably depends on which error is kept. That needs a quick look where the map is consumed after the Any() check. A test should feed two errors for the same recurring order and assert that no exception is thrown and the order appears exactly once in the map.